The special offer button appears when a player first discovers minion tier 5, but after restarting the game it is hidden again until tier 6 is unlocked, unless other conditions hold. It should stay visible across restarts from tier 5, so a button the player has already seen does not disappear.

Init in SpecialOffer runs 1.5 s after Start. It activates ButtonOnScene when MinionsManager's LastUnlockedMinion is at least 6, or when GameManager's TotalGold or TotalStars is above zero. The discovery path probably shows the button when index 5 is reached, so a player sitting at 5 with no gold and no stars loses the button on the next launch. I will lower the Init threshold to 5 and update its summary comment. I considered raising the discovery point to 6 instead, but players already see the button at 5. Matching Init to that keeps what they have seen. The gold and stars clauses stay as they are.

The test should start at tier 4 and assert that the button is hidden. It then spawns a tier-4 minion, merges it to unlock index 5, and asserts that LastUnlockedMinion is 5 and the button is active. After a restart the button must still be active. For that first assertion to mean anything, the test host has to start ButtonOnScene inactive. Otherwise it could pass just because of the scene default.